The Start method of globalReleaseManager copies releaseModel into a throwaway local variable called `a` and then compares that copy in each branch. The name says nothing and makes the release-model selection harder to read. I want the checks to read directly in terms of releaseModel, with no change in behavior.

Right now Start copies releaseModel into a local `a` and runs nested if/else checks on it. Master writes "Master" to the PlayerPrefs key "ReleaseModel", FreeWithAds writes "FreeWithAds", and Development writes "Development". The copy adds nothing. The field isn't changed between the read and the comparisons, so comparing releaseModel directly gives the same results. The one-letter name just makes the reader look back to see what it holds. The simplest fix is to drop the local and compare the field in each branch.

I could also flatten the nesting into else-if or a switch, or map the enum to a string with ToString. I'm holding off on that because it changes the structure more than needed, and ToString would tie the stored strings to the enum member names. Whatever happens after the Development branch is left alone. A test should check that each of the three enum values still writes the same string under "ReleaseModel" as before.